Callers of LanciaFile have to pass a working folder and an executable even when they want neither; they should be able to give just the file and get the associated program. GetAppPath also splits the assembly path by hand instead of resolving its folder properly.

GetAppPath currently takes the executing assembly's location and cuts it at the last backslash with Substring and LastIndexOf. That works for an ordinary Windows path, but it hard-codes the separator and would throw if no backslash were found. Path.GetDirectoryName gives the same folder without a trailing backslash, which is what the comment promises. The Imports of System.Drawing.Font is not needed for anything I am touching, so I am dropping it along with this cleanup.

LanciaFile's own comment says it uses the file's associated program when no exe is given, so making cartelladilavoro and exedaeseguire Optional with "" defaults fits how the body is meant to treat empty values. This needs no overload. Existing three-argument callers still compile. I still need to confirm that the body really treats an empty working folder and an empty exe as "not specified." A test should check that GetAppPath returns the assembly folder with no trailing separator, and that calling LanciaFile with one argument opens the file through its association.